The alarm ring screen and the program's other windows (the popup, the add-alarm and file dialogs) should open at the screen's top-left corner, not wherever the window manager drops them. Today nothing checks where they appear, so a misplaced window can slip past unnoticed. A device screen needs the window at the origin to show properly.

In the ringing test, the ScreenRun block only asserts that run.Form is not null and then waits on the log for the playlist, fade-in volume and vibration entries. Having a form says nothing about where it sits. To pin down the wanted placement, I replace that null check with an assertion that the form's Location equals Point.Empty. The check also covers the null case, since reading Location from a null form would fail anyway.

The Location has to be read on the form's own thread, so I go through ProgramRun.On with a Func<object> and do not read it directly from the test thread. The popup test and the Dialog helper get the same check, so the popup and every dialog the helper finds are held to the corner. The rest of the ring test stays as it is: the play-order and volume-order assertions still follow.